The LaTeX options panel has a checkbox labelled "Füge &Datum in Kopfzeile ein". It controls whether the current date goes into the header, and it is stored in UserSettings.LatexUseDate. In the code, though, the control is called ckbUseName, which suggests it is about a name. That misleads anyone who reads the panel's logic or its designer section. The same misnaming turns up in the YAML, BSON and JSON option panels. The control should carry a name that says what it does. Users should see no change in behaviour, label, help text or layout.

This panel works with four settings: LatexMakeTitle, LatexTitle, LatexAuthor and LatexUseDate. The first three are bound to controls whose names fit them: ckbMakeTitle, txtTitel and txtAuthor. The fourth is bound to ckbUseName. That control's text is "Füge &Datum in Kopfzeile ein", and its help string describes putting the current date into the header. So the field is a date toggle with a name-sounding name. The modified check compares it against LatexUseDate. The loader reads LatexUseDate into it, the saver writes it back, and GetConvertObject passes its Checked value as the last argument of LaTeX.ConvertParameter. The behaviour is correct. Only the identifier is wrong.

The same problem appears in the YAML, BSON and JSON panels. YAML binds ckbUseName to YamlUseDate. BSON labels its checkbox with the same date text, and JSON uses the wording "&Datum in Kopfzeile einfügen". The likeliest cause is that one panel was copied to make the others, and the original name came along. I want the same name in every panel, so I'm renaming the field to ckbUseDate throughout. That matches the LatexUseDate and YamlUseDate settings it is tied to.

I could change the label and help text to talk about a name instead. That would be wrong, because the setting really is about the date. Adding a comment that explains the mismatch would also leave the trap in place. Renaming the field is the one fix that makes the name agree with the label, the setting and the conversion parameter.

In this file the rename has to reach every place the field appears. That includes the private field declaration and its construction in InitializeComponent. It covers the designer block: Anchor, AutoSize, SetHelpString, Location, Size, TabIndex, Text, UseVisualStyleBackColor, SetShowHelp and the CheckedChanged hookup to Item_Changed. The control's Name string changes too, and so does the Controls.Add call. The designer comment header should change as well, so the layout section stays consistent. It also includes the logic uses in the modified check, the loader, the saver and GetConvertObject. The Name property changes from "ckbUseName" to "ckbUseDate". This matters if a .resx file keys localized resources by control name. Any such entries probably need to be renamed alongside, and I still need to check for them. Location, Size, TabIndex, Text and the help string stay as they are, so the layout and the wording users see do not change.

Edge cases are few, since this is a rename. The checkbox uses a keyboard mnemonic, and that stays because the Text is unchanged. The field is private, so nothing outside the class can refer to it by name. Reflection or string lookups by control name would be the one risk, and that needs a quick search. The event handler wiring stays, so toggling the box still marks the panel modified.

A test should confirm that each options panel still shows the stored UseDate value when it opens. Toggling the checkbox should make IsModified true. Saving should write the value to the matching UserSettings property. GetConvertObject should pass the checkbox state as the date flag. A simple designer check would also help: a child control named "ckbUseDate" exists and none named "ckbUseName" remains. That keeps the old name from creeping back in through copy-paste.